The lands and shapes home menus are hard to read. The second title sign, which shows "NEW LANDS" or "BOOK OF SHAPES" under the main title, is called `titleSign2`, which says nothing about its role. The book strip's snap-back test compares the raw input value `primPress` against the bare number -2, so a reader has to guess that this means "a press is being held". A comment next to the title layout also hedges about what the `LerpPos` arguments mean. I want these menus to read clearly, with names that state intent, and with no change to what players see or how dragging works.

In this menu, `titleSign2` is the smaller "NEW LANDS" sign. It is created at 0.7 scale under `menuRoot`, and `LerpPos` places it at an offset of -2.1 on the y-axis. `ShapesMenuHome` has the same field for "BOOK OF SHAPES". I am renaming it `subtitleSign` in both classes together, since the two menus mirror each other. The field is public, so any other code that refers to `titleSign2` needs a check. A value set in the inspector would not matter, because `LoadMenu` assigns the field from `IconTextCreator.CreateText` anyway. The comment beside the `LerpPos` calls currently starts with "Judging by their use in both files". I am restating it plainly: the two numbers before the offset are the screen anchors, and -1, -1 puts the options widget in a corner.

The bigger readability problem is in `UpdateBooks`. It runs the constant-speed snap back to the current page (20 units per second) only when `InputState.primPress != -2`. That -2 is a magic value that means a press is held, and `ShapesMenuHome.UpdateBooksSlide` repeats the same test. I could add a local constant in each menu. A named boolean `PrimPressing` on `InputState` is better, because every caller then shares one definition and the sentinel stays in one place. It has to be exactly `primPress == -2`. If it also covered other press states, such as a fresh press, the strip would stop snapping in cases where it snaps today.

Behaviour should not change at all. A test should check that the strip stays where the drag left it while a press is held. It should check that the strip moves toward the current page's tile at constant speed once the press is released, without overshooting the target. It should also check that the subtitle still ends up at the same anchor and offset. The shapes menu's slide at speed 30 needs the same checks.